When a player disconnects while a minigame scene is loading and before that player has reported ready, the others are stuck behind the loading overlay. The game never starts, because the server keeps waiting for a ready signal that will never come. The minigame should start as soon as every player who is still connected is ready.

Right now the server counts readyUp calls in readyUpConnections. It starts the minigame only inside that call, and only when the count equals NetworkServer.connections.Count exactly. Suppose a client leaves without having readied. The connection count then drops to the number already ready, but no later readyUp call arrives to run the check. So ServerStart, readyUpClientCallback, hiding the SceneLoadingOverlay and ApplyScriptsToPlayers never happen.

The lobby network manager already sends OnServerRemovePlayer through the NetworkManagerEvents interface to every component on its game object. I'll implement that interface here rather than add a separate hook, and repeat the same equality check when a player is removed. This probably needs the component to sit on that game object, which I still need to look at. To stop a double start, I'll add a started flag, set it when readyUp triggers the start, and check it on removal. I'll also require readyUpConnections > 0 so a disconnect before anyone has readied doesn't start an empty round. It's worth testing that with three players, if one leaves before readying after the other two have, the game starts exactly once, and that a leave after the start does nothing.